When the app restarts after the first-run guide has been seen, the main window never brings up the real weekly events pop-up. It only calls the preview path, so the pop-up that should appear while an event's flying window covers today stays hidden. The window should show the weekly events pop-up on that next start, as the weekly rule intends. A UI test should prove that the window actually reaches that rule.

In the main window's code-behind, the deferred callback posted at Background priority checks that the interaction version still matches and that a host exists. It then only calls host.ShowWeeklyEventsPreview(). The rule that decides whether to show the real, non-preview weekly events pop-up is never reached from the window. So the pop-up never shows up in the running app. I'll have the callback also fire host.TryShowWeeklyEventsAsync, passing a predicate that compares the captured interaction against _weeklyEventsInteractionVersion. That way a later interaction can still cancel it after an await. I'm leaving the preview call in place rather than replacing it. Which of the two wins when both apply probably needs a look in the host.

The test in ShellTests drives the real window. F1EventCatalog.Events is an array underneath, so I'll cast it to WorldEvent[] and move the first event's End to tomorrow, which puts its window over today. The finally block restores the catalog so other tests aren't affected. The account needs a home country, because the weekly events likely depend on it. That's why TestPilot.CreateAccountAsync gains an optional homeCountry, posted to payments/profile/country/set as the setup page does. The test signs in, signs the offer letter, skips the guide, waits until HasSeenFtux is set, and restarts with TestApp.StartMainWindow(restart: true). It should then pin down that IsWeeklyEventsVisible becomes true, that IsPreview is false, and that exactly one event appears, carrying the patched event's AuthorityId.